Package quantities for non-weight units come out wrong whenever the base quantity does not divide evenly. Instead of rounding up to the next whole package, the code adds one package to the fractional value. With decimal places configured, 2.5 becomes 3.5. Without them, results such as 2.7 land at 4. The remaining-quantity calculation also crashes when the position has no unit of measure, or when any passed collie has an empty batch or serial number. It should return no result in the first case and simply skip those collies in the second.

In the quantity conversion, mengeBasis is divided by _meItem.Umrechnung. For units where IstGewichtseinheit is false, any fractional remainder triggers mengeCalc++, and the value is then passed to Math.Round with _meItem.Nks decimals. Incrementing only preserves the fraction. With Nks above zero, 2.5 stays 3.5. With Nks of zero, 2.7 becomes 3.7 and rounds to 4, and 2.5 becomes 3.5, which under midpoint-to-even rounding also gives 4. The surrounding comment only holds when the fraction is small. What the code means is "round up to the next whole package", so I'll use Math.Ceiling inside the existing fractional check. That makes 2.5 become 3, and the later Math.Round to Nks leaves an integer unchanged. The comment should be reduced to match. Weight units stay untouched.

The remaining-quantity method reads from _mengeneinheitenItem and dereferences it in paths it calls. When a position has no unit item, that throws. Returning null up front fits its nullable result, though callers probably deserve a look to confirm they already handle null. In the de-duplication, the left-hand collie is guarded with string.IsNullOrWhiteSpace, but the passed collies are lowercased directly. One collie with a null Charge or Seriennummer therefore crashes the whole removal. With the null-conditional call, a null on the passed side simply compares unequal, so nothing is removed on its account. Blank left-hand entries are still kept as before.

Tests should pin several cases for a non-weight unit. 25 at factor 10 gives 3 with Nks 0 and still 3 with Nks 2. 27 at factor 10 gives 3, not 4. An exact multiple is not bumped. They should also check that a missing unit item yields null, and that a passed collie with null batch or serial does not throw and does not drop matching entries.